The comment on the static screen-rate fields in HudBase says fractional screen ratios get truncated by integer division. That misleads anyone tuning HUD scaling on non-integer resolutions. The comment should describe the ratio as kept fractional, and the expression should say so plainly.

s_m_fScreenWRate and s_m_fScreenHRate are set once, when the class is first used. Each divides SystemManager.GetBaseScreenWidth() or GetBaseScreenHeight() by Screen.width or Screen.height. The whole quotient is wrapped in parentheses and cast to float. The comment above them says the getters return integer types and that the ratio is truncated before the cast. My understanding is that the base size getters return a float, so the division should already be done in floating point. If so, the outer cast and parentheses do nothing except suggest truncation, and the comment is wrong.

I'll drop the redundant cast and rewrite the comment to say the base size is a float and the ratio keeps its fraction. I'm not adding a per-operand cast, because that would hint the operands are integers. Before relying on this, I still need to confirm both getters really return float. If either returns an integer type, dropping the cast leaves truncation in place, and an operand needs converting instead. A test should set a base width that doesn't divide evenly by Screen.width and check that the rate keeps its fractional part.